Every CitationRibbon that never sets AdditionalBackstageItems shares a single list instance. Items added through one ribbon therefore show up in every other ribbon's backstage. Each ribbon instance should have its own independent collection, so that adding items to one ribbon leaves the others untouched.

AdditionalBackstageItemsProperty is registered with a List<RadRibbonBackstageItem> default that lives in the property's shared metadata. Any CitationRibbon that never assigns the property reads that same object. So when code adds items to one ribbon's list, it mutates the list every other untouched ribbon sees. The existing doc comment says this outright. The constructor calls InitializeComponent, then hands RibbonBackstage a copy of the list reference once. That means the per-instance value has to exist before that handoff.

I'll give each instance its own list in the constructor, before InitializeComponent, using SetCurrentValue rather than a plain SetValue. SetCurrentValue probably lets a XAML-set value or binding still win instead of being clobbered by a local value. Dropping the metadata default to null would push null checks onto every consumer, so I'll keep the default. The doc comment needs updating to say the constructor supplies each ribbon's own list. A test should create two ribbons, add an item to one ribbon's AdditionalBackstageItems, and assert that the other ribbon's list is empty.